Abilities get stuck after the player object is switched off and back on. If a dash or scale cooldown is running when the player is disabled, the ability can stay locked for good once the player is enabled again, and re-enabling a masked player should leave dashing working. The character swap on Tab also changes cameras at once instead of waiting until the mask has popped in. All three should behave, and the tests should check for them.

The cooldowns in the dash and scale abilities probably run as coroutines that clear a "cooling down" flag when they finish. Unity stops coroutines when their GameObject is deactivated, so if the player is disabled mid-cooldown, the flag is never cleared and the ability refuses input from then on. The likely fix is to reset that state in OnDisable or OnEnable, not to move the timer to Update. A coroutine fits the rest of the code, and the reset covers exactly the lifecycle gap. The swap also needs to wait for the mask animation before it flips Camera1 and Camera2, so a quick second tap during the pop-in doesn't leave the cameras in a half-swapped state.

In the player tests I want to pin down the exact sequences. After the existing "dash blocked" check, I toggle Player1 off and on. After waiting 3 seconds a dash should carry it to about 9. Toggling again right after that dash interrupts a live cooldown, and after 4 more seconds the next dash should reach about 15. For the scale ability, I toggle Player2 half a second after the "c" tap. The rest of that test, which holds w and later scales again, then shows the lock is gone. For the swap, the test should assert just after the Tab tap that Camera1 is still active and Camera2 is not. Only then does it wait and carry on as before.